The prefab setup registers "BountyRankingPanel" and "ExchangeItemEffectPanel" twice each, with two setups that differ. Which one wins, or whether both run and stack components on the same objects, depends on how the engine handles repeated names, and nobody should have to know that. One registration per panel should remain. It must include everything either copy did, in particular the player icon on each bounty ranking row. That way the activity boards and the exchange show are built once, predictably, and a later edit to one panel cannot silently miss its other copy.

The setup file holds two blocks that call Engine.RegisterPrefab with the name "BountyRankingPanel". The earlier one attaches BountyRankingBnPrefab to the board button cell. It attaches BountyRankingInfoPrefab to the ranking row and sets up a BountyLkkRankingPrefab row with a myIcon UISprite and a PlayerIconSetting. The later one, under the comment about the activity boards' window, assigns p.rankingBnPrefab and p.rankingInfoPrefab from children. It adds the same two cell components again, and it also gives the BountyRankingInfoPrefab row its own myIcon sprite with PlayerIconSetting. "ExchangeItemEffectPanel" is duplicated in the same way. One block walks itemPanelTPDown, itemPanel and itemPanelTPUp calling Child(part, "Info"). A second, further down next to the exchange shops, does the same walk and also loads showItemPrefab from Resources.

I still need to check what RegisterPrefab does with a name it already holds. If it replaces the earlier entry, the earlier bounty block never runs, and its lkk row's icon setup is lost. If it chains both, the row gets BountyRankingInfoPrefab added twice, which breaks GetComponent lookups later. Either way the result depends on hidden ordering, so I keep exactly one block per panel.

For the bounty panel I keep the earlier block, because it is the fuller one: it already covers the one-vs-thousand lkk row. I move into it the one thing only the later copy has, which is the row's myIcon sprite and PlayerIconSetting, written the same way as the lkk row's. I capture the AddComponent result as the cell, so the icon hangs off that component's gameObject. The later copy also sets the two prefab fields itself. Before deleting it, I must confirm those fields are already filled when the kept block reads them, either from the panel's serialized references or from lines earlier in that block. Otherwise the kept block would pass null to Child. For the exchange show I keep the earlier block and drop the later one. I also need to check that showItemPrefab is still set somewhere once the Resources.Load in the dropped block is gone: in the kept block, in serialized data, or because the panel loads it itself.

Nothing outside these registrations should need to change. A quick search for other repeated RegisterPrefab names is worth doing, since the same slip could exist elsewhere.

A test should build BountyRankingPanel and check several things. The info row carries exactly one BountyRankingInfoPrefab. Its myIcon is a UISprite on a child named "myIcon" with PlayerIconSetting attached. The lkk row still gets its icon. For ExchangeItemEffectPanel, each of the three panels should have its "Info" child, and showItemPrefab should not be null. A check that no prefab name is registered twice would catch this whole class of problem.